The report query that lists supplies used by actions joins the unit table with a condition that compares a unit's domain to itself, so the domain check does nothing. Units from unrelated domains that share an id can match a supply and duplicate or mislabel rows. The unit lookup should only accept the supply's own domain or the shared Lanlavik reference domain, so each supply shows its correct unit.

The unit join matches on PV.Unit.Id = PV.Supply.UnitId, and its second condition is PV.Unit.DomainId = PV.Unit.DomainId. That second condition is always true for non-null values, so it filters nothing. If unit ids repeat across domains, which the composite Id/DomainId pattern elsewhere in this query suggests (for example on ActionSupply), a supply can pick up units from other tenants. That would duplicate rows or attach the wrong unit name. The author clearly meant to compare against another table's domain. Plain equality with PV.Supply.DomainId is probably too strict, though, because units can live in the shared Lanlavik reference domain, as the burying delay and mode reference joins already assume. So I'll require PV.Unit.DomainId to be either the supply's domain or @LanlavikDomainId.

@LanlavikDomainId is already added to the command, so only its comment needs updating to say the unit join uses it too. One edge case: if the same unit id exists in both the supply's domain and the Lanlavik domain, the join still returns two rows. Whether that can happen depends on how unit ids are allocated, and I still need to check that. A test should pin down three things. A supply whose unit is in its own domain returns one row. A supply whose unit is in the Lanlavik domain still appears. A unit with the same id in an unrelated domain is ignored.